A new video can carry only one audio track today. Only the first checked stream in the audio list is encoded, and any further checked streams are dropped without a word. A source with, say, an MP2 and an AC3 track cannot keep both, each in its own chosen target format. Every checked stream should go into the recording, in list order and on consecutive PIDs starting at 0xA00. The receiver's aufnahme.ifo and info.xml must describe those streams correctly. The tests should prove this for one stream, two streams, none, and a DVD title.

Today `SelectedAudio` returns one `AudioInfo`, the first checked one. `Encode` looks only at that stream. When its `TargetType` is 2 or higher, ffmpeg first converts it to a separate audio.ac3 (448k over 6 channels, or 192k over 2), and mencoder then muxes that file with the video. Any other checked stream is ignored. So the limit of one track lives in the data model of the encode path, and fixing one branch will not remove it.

I want `SelectedAudio` to return every checked stream in list order, assigned to 0xA00, 0xA01 and onward. I could extend the current design with one temporary audio file per stream and feed them all to mencoder. But mencoder's muxing of several audio tracks into a TS is the weak point. ffmpeg can already map streams by index and set the codec for each output stream. So I'm splitting the work: mencoder encodes only the video into video.ts, and ffmpeg muxes that file with each checked stream. Each stream gets its own options from a table indexed by target: copy, MP2 192k stereo, AC3 448k 5.1, and AC3 192k 2.0. TsPatcher then sets the PIDs. A DVD title has no file to map from, so mencoder has to read its audio first. The temporary files now include video.ts, and the old audio.ac3 goes away.

The receiver needs more than a correct TS. aufnahme.ifo holds a count at offset 576, then pairs of type and PID, and info.xml has an `<Audio>` value. These have to agree with the streams actually written. The tests therefore need a helper that reads those pairs and the `<Audio>` element, so that one string can be compared. The count holds two more than the number of audio pairs, so the helper reads count minus two pairs. The expected values come from what the writer code produces: "4:0xa00 <Audio>2</Audio>" for a single MP2, "4:0xa00 10:0xa01 <Audio>2</Audio>" for MP2 plus AC3, "10:0xa00 <Audio>4</Audio>" for the DVD's AC3 as DD 2.0, and "<Audio>0</Audio>" with nothing checked.

The old AC3 preview test checked only the second stream. It becomes a test with both streams: stream 0 is copied and stream 1 is converted to DD 5.1. `StreamIds` gains an optional entries list. With it, the test can assert codec, channel count, field order, PID and frame rate at once: h264 interlaced top-first at 25/1, mp2 with 1 channel on 0xa00, ac3 with 6 channels on 0xa01. While I'm there, the same test selects format index 5 and asserts `<HD>true</HD>`. That covers the 1080i path from a 23.976 fps 4:3 source. The test also records that the dialog's default format for that source is index 3.

The edge cases are zero streams and DVD titles. The upload test unchecks the only stream, expects a TS with video only, and expects `<Audio>0</Audio>`. That makes sure the new muxing step copes with an empty audio list and writes no stray entries. The DVD test picks target 3 for its AC3 stream and expects 2 channels on 0xa00.

The DVD test also presses the title dialog's Vorschau, so the preview launch path gets exercised. The test points `Settings.VlcPath` at the startup path and sets `MPLAYER_HOME` to a config that has mplayer dump the video to a file. It then polls for a non-empty dump for up to 100 times 100 ms, and clears the variable before asserting. Finally, a `[Fact]` attribute with stray indentation gets fixed.